The colour-picker and related GUI code has redundant casts: values cast to the type they already have, and literals or ints cast where the target accepts them implicitly. They clutter the code and raise redundant-cast warnings. I want them cleaned up with no change in behaviour.

In this file the `SelectedColor` setter casts `this.SelectedColor` to `Color` before comparing it with `value`. The property is probably already a `Color`, so the cast does nothing and the same `Color` equality operator runs either way. As the comment says, that operator also compares the named state, so Color.Silver still differs from FromArgb(192,192,192), and setting the current colour again stays a no-op. In the custom-colour code, `(int)this.m_nCustIndex/16` casts only the field, not the quotient. If the field is already an int, the expression is plain integer division either way, and `rem == 0` behaves as before. I still need to confirm both declared types before I drop these casts.

The same cleanup applies to the other GUI files. An int `Width` or `Height` passed where a float is expected converts implicitly, and so does the literal 300 as a SendMessage argument. The `var x` and `var y` in the trackbar stay int, provided the skin widths and heights are ints. Tests should pin down that behaviour is unchanged. Setting the same colour must not rewrite the edits. Silver and its ARGB twin must still count as different. The first custom colours, where `m_nCustIndex/16` is 0, must still be added to `m_arrCustomColors`.